The engine's other modules index the devices array by names such as Modbus1, FloorSensorPV, VRFMelco, ZControl, IOControl, ExSensor and AnaIn. The register-device definitions only offer the raw register names, such as i_IO_R16_R10i8 and VRF_Dakin. Those modules need their expected names to resolve to the same indexes so they compile and address the right devices.

Right now the only enumeration describing device slots is RegDeviceDef, named after the physical register maps: i_IO_R16_R10i8, i_ZnSr_cc764_cc765, i_PV8, i_AuxSr_cc764 and the various VRF_* entries. The module code being brought in, now driven through the Module and Modules registry, refers to devices through three other groupings: DeviceDef, DevIdxDef and Dev. It uses names like Modbus1, FloorSensorPV, VRFFujitsu, ZControl, IOControl, ExSensor and AnaIn. I could rewrite every call site to use RegDeviceDef directly, but that spreads hardware names through logic that thinks in roles and touches many files.

Instead I'll define those three enums beside RegDeviceDef. Each member is cast from the matching RegDeviceDef value, so there is one source of truth for the numbers. Several aliases share one index. Modbus1, IOControl and AnaIn all map to i_IO_R16_R10i8, and Modbus2 and ZControl both map to i_ZnSr_cc764_cc765. That is intended. A test should assert that each alias's int value equals its RegDeviceDef counterpart, for example that VRFOptions equals VRF_Dakin (10).